The action screens for stock expenditure vouchers, orders and article collection each fetch their user-facing text from a different string class. The stock expenditure screen uses one called Resources2, and the others use per-screen classes. Captions, menu actions, toasts and error messages therefore live in several places. The same text, such as "quantity", "insert article" or "no articles", is spread across them. I want all of these screens to read their labels and messages from one shared source. Every caption and message must look exactly as it does today. Translations should then be maintained in one place and not drift apart.

Today the stock expenditure voucher screen takes every localized string except the notes caption from Resources2. That covers the editor captions for the expenditure type, store, article and the two quantity fields. It also covers the article list's title and its insert, copy and edit texts, the three toolbar actions (camera scan, change scanning sign, insert article), the "no articles" validation error, the toast after a successful save, and the unknown bar code error. The neighbouring screens do the same with their own classes: InsertNewOrderStrings, CollectArticlesStrings and ArticleCollectionStrings. None of these is wrong on its own. The problem is that near-identical keys, such as scanWithDeviceCamera, changeScanningSign, insertArticle, article and xSpecified_article_bar_code_does_not_exist, exist in several places, so a translation fix in one class does not reach the others.

The plan is to point every reference at one shared accessor, R, and leave the keys exactly as they are. Keeping the key names means each call site changes only its qualifier, and no logic changes. I also considered merging the per-screen classes into Resources2, since this screen already uses it. But that name says nothing about its purpose, and the other screens would still need rewriting, so a short common name is the cleaner target. I am leaving Texts.notes alone because it comes from a separate shared text source. The Resource.Drawable and Resource.Mipmap references are image IDs, not strings, so they stay too.

The edge case that matters most is keys that exist in more than one old class. xNo_articles is thrown by both the order screen and the stock expenditure screen. xSpecified_article_bar_code_does_not_exist is used by both as well. Once they share one source, each key has a single value per language. I need to check that the old texts for a shared key were actually equivalent. If one screen had slightly different wording, merging them silently changes what users see. For keys used by only one screen, such as mStock_expenditure_voucher_saved_successfully, mOrder_saved_successfully, xCustomerIsNotSpecified or xUnitPriceIsNotSpecified, I just need to make sure each one was carried over into the shared resource with every translation intact.

Some lines must not change at all. That includes the SqlWhere filters that hide the two TrdSettings expenditure types and restrict articles to products. It also includes the Optional flag on notes, the SQLite count check before saving, and the restart of Execute after a save. Only the string source moves.

Beyond this file, every screen that still names one of the old string classes has to switch over in the same step. That includes the order, collect-articles and article-collection screens, and probably others I still need to search for. Otherwise the build breaks if the old classes are removed, or the duplication quietly survives if they are kept. Once nothing references them, the old classes and their resource files can be deleted. I still need to check the project files and any resource generator settings so the shared resource is compiled and its satellite languages are packaged.

For testing, the first bar is that the solution compiles with no references left to Resources2 or the per-screen string classes. Beyond that, a test should check that each key used by these screens resolves to a non-empty string in every supported culture. Where practical, it should also check that the value matches what the old class returned for that screen, with special attention to the shared keys. A manual pass through the stock expenditure screen should confirm the field captions, toolbar texts, the empty-voucher error, the unknown bar code error and the save toast.